Markers in the script editor sometimes change on the script thread, for example from the debugger's trace callback while a script steps. When that happens, the editor is redrawn from the wrong thread, which WPF does not allow. Marker changes from any thread should refresh the editor without throwing.

Right now RedrawEditor checks whether Editor is a TextEditor and then calls editor.TextArea.TextView.Redraw() directly, on whatever thread changed the markers. It is kept apart from Redraw and marked NoInlining, so markers that have no editor never touch the control. That split stays as it is. The problem is the caller's thread. The debugger's trace callback runs on the script thread, and a WPF TextView belongs to its dispatcher thread, so the direct call can fail with a cross-thread access error.

I am sending the redraw through editor.Dispatcher.BeginInvoke instead of Invoke. Invoke would block the script thread until the UI thread answers. That could deadlock if the UI thread is waiting on the script, and it slows stepping. A redraw that arrives a moment later does no harm. When the caller is already on the UI thread, the call is simply queued, which is fine too. A test should change markers from a background thread with an editor attached, and check that nothing throws and the view redraws once the dispatcher runs.